The validation rules for task operations, including the one that only allows logical variables, use the shorthand `new()` form with the type left out. The project may have to build with a C# language version older than 9, where that form probably fails to compile. These rules need to build there with no change in behaviour.

In this rule, `AllowedStorageAttributeTypes()` returns a list built with a bare `new()` that holds only `StorageAttributeType.LOGICAL`. `CheckerValidate` starts from a `ValidationResult` made the same way. Leaving the type out of `new()` probably needs C# 9 or later, so a build on an older language version breaks here. I could raise the project's language version instead, but that touches the whole build setup. Writing `new List<StorageAttributeType>()` and `new ValidationResult()` in full is small and means the same thing. The allowed list stays exactly LOGICAL, and the rest of `CheckerValidate`, including the zero-key handling, stays as it is.

The same shorthand appears in the sibling rules: the alpha/unicode list, the break check, the program-path rule using `ComponentElementReference`, and the data-view header base. I need to search the validation rules for every remaining `new()` so none is missed. A test is mainly that the project builds under the older language version. The existing checks should also still accept only logical variables here, and their outcomes should not change.